The iNET device controller no longer builds. It looks up the radio's SNMP objects through an instance `OIDs` member that this controller can no longer reach, and a sibling controller overrides `InternalReadMetricValue` as public although the base method is protected. Both need fixing so the solution compiles again. The iNET behaviour must stay the same: setting the TFTP server, checking the connection by reading the device name, and mapping dwell time to the radio's idle timer should keep addressing the same objects. Model and role detection during metric reads must keep working as before.

Today `iNETDeviceController` reaches every radio object through `this.OIDs`: `CTFtp.TFTPServerIP` in `SetTFTPServer`, `devicename.name` when it checks the connection, and `CTConfiguration.TIMER_IDLE` when it remaps the dwell-time OID. That member is no longer available to this controller, so each of these lines fails to compile. The file also still imports the `Environment`, `Targets` and `Targets.Impl` namespaces, which only matter for the read-metric overrides. Those overrides prepend `DeviceModel` and `DeviceFunction` reads whenever configuration metrics are requested and the model or function is still empty. After the base read, they rewrite `DEVICE_MODEL` to the detected variant and turn `DEVICE_FUNCTION` into MST, RES or OPT.

My fix is to give the controller its own private static nested class called `OIDs`. It keeps the same nested names, so the call sites only lose the `this.` and read exactly as before. The values don't depend on any device instance, so static is the natural fit. The TFTP server address and the download/upload object come from `Constants.OID` (`iNETTftpServerAddrPath`, `iNETDownUploadPath`), which is why `JALVATRA.RadioTools.Constants` gets imported. These are probably the same objects the GE iNET dynamic controller sets for this radio family, and I will confirm that. The device name reuses `iNETDevice.Metrics.Summary.SystemName.OID` so that the connection check and the summary metric cannot drift apart. The version string, the idle timer and the remote packet-utilisation object go through `StringTable.ToOid`, like the other vendor OIDs.

I considered two alternatives. Inlining the constants at each call site would scatter them and hide the grouping. Bringing back a shared instance OID tree would touch far more than this controller needs. The nested class keeps everything local and keeps the diff at the call sites to one token each.

I am also making the class `partial`. The read-metric overrides move out of this file into another part of the class, and the namespaces they needed go with them. That leaves this file with connection, TFTP and OID handling. The move has to keep the overrides' logic unchanged, and the other part still needs a look to make sure it compiles against the protected base signature. In the sibling controller, the same base method is overridden as `public`. It has to become `protected override`, and its unused imports can go as well.

Some edge cases carry over rather than get solved here. `SetTFTPServer` must still record `tftpServerAddress` only when the set succeeds, because the file-name setter relies on that. In the function mapping, a non-p1550 name shorter than four characters throws on `name[3]`, as the existing comment says. Moving the code doesn't change that, and it deserves its own look rather than being folded into a build fix. The duplicate-request checks that decide whether model and function are prepended must also survive the move intact.

Tests should pin down that `SetTFTPServer` sends the IP to the `iNETTftpServerAddrPath` object and stores the address only on success. The connection check should read the `SystemName` OID. The dwell-time OID should resolve to the `StringTable` idle-timer object. With the overrides living elsewhere, a configuration read on a device without a known model should still prepend the model and function reads. It should also still map a p1550 name starting with "MST" to MST, and a non-p1550 name whose fourth character is 'R' to RES.